Editing a property on these entity view models does not mark them as having unsaved changes. The setters write the value through to the wrapped entity and raise property-changed notifications. However, the view model's dirty state is never updated, so screens can't tell that the user changed something. Save buttons and "discard changes?" prompts may therefore misbehave. This one view model wraps an accounting company summary: Description, Identifier, the invoice totals and draft count. Every property setter here, and in the sibling entity view models, should flag the view model as modified when a value actually changes.

Each setter here follows the same shape. It compares the incoming value with the current one, writes it to the matching field on Entity, and calls RaisePropertyChanged for that property. That is the whole of it. Nothing records that the view model has diverged from what was loaded, so any dirty-tracking built on the base class never fires for these properties. The same gap exists in many sibling view models in this namespace and in the Wizard pattern view model, each of which has at least one setter that stops after RaisePropertyChanged.

The base class already offers AddConditionalIsDirty. The fix is to call it as the last step inside the changed-value branch of every setter. I'll put it after RaisePropertyChanged so listeners see the new value before the dirty state moves. Keeping it inside the branch means assigning an unchanged value still does nothing. I prefer calling the existing helper over setting a dirty flag directly. Its name suggests it carries whatever condition decides whether marking dirty applies, probably suppression during initial load. Bypassing it could flag freshly loaded view models as modified. I still need to read its body to confirm that. One point may not suit everyone: some of these are read-only-looking aggregates like TotalInvoices and TotalPendingInvoices. If they get assigned while data is being populated, they will now go through the same conditional path, so whatever guard the helper has matters here.

A test should load a view model, change Description (and one of the totals), and assert it is dirty. It should also assert that setting the same value leaves it clean. Finally, it should check that population through whatever load path the base class uses does not mark it dirty. The remaining entity view models need the same one-line addition so the behaviour is uniform.